Several web service tests write values straight into the machine registry under SOFTWARE\CyviRel\Web (ForgotPasswordLink, a vault's mobile AllowOffline, VaultDNSConfig) and never put them back. Each value stays on the test machine after the test ends. It then changes how later tests, and any real install on that box, behave, and the outcome can depend on which tests ran first. The wanted outcome is that every test which needs such a setting has it only while the test runs. Afterwards the registry should be exactly as it was before, whether or not the test passes.

Right now the session test opens HKLM\SOFTWARE\CyviRel\Web with Registry.LocalMachine.CreateSubKey, sets ForgotPasswordLink to "1" and moves on. The vault settings check does the same for AllowOffline "0" under the vault's mobile key. The SCIM test's Provisioning helper rewrites VaultDNSConfig under Web\Settings every time it builds a client. None of them delete or restore anything. Whatever was there before, including no value at all, is lost. A test that assumes the default, say that password reset requests are refused or that offline use is allowed, then passes or fails depending on what ran earlier on that machine.

The fix I want is a small disposable helper, RegistrySetting, that takes a subkey path, a value name and a value. On construction it remembers the old state: the previous value, or the fact that there was no value. On Dispose it puts that state back, deleting the value if there was none before. Wrapping each use in a using block gives cleanup that also runs when an assertion throws. I could put try/finally blocks in each test instead, but the same remember-and-restore logic would then sit three or more times across files. A shared fixture that resets the whole key would be too broad and could wipe settings the tests don't own. The helper is also why these test files no longer need Microsoft.Win32 directly. The helper should probably leave a subkey in place even if it had to create it; removing only the value is enough to undo the effect.

Scope matters. For the password reset block, the setting must cover all three requests, including the first, non-HTTPS one that expects "This operation is not allowed.". So the whole block goes inside the using. For AllowOffline only the GET needs the setting; the asserts read the already-fetched body and can stay outside. For SCIM, the setting used to be reapplied in every Provisioning call. Now it should wrap the whole test, so I will move the body into a static Provision method and call it from W14_ProvisionUsersAndGroups inside the using. Other tests elsewhere that touch the registry probably need the same treatment, and I should search for remaining Registry.LocalMachine writes.

The tests keep their existing assertions. What the helper itself should guarantee is that after Dispose, the value equals what it was before. That covers both the case where a value existed and the case where it did not. It should also hold when the body throws. A quick check is to read the value before and after a using block in a tiny test of its own.